The remote server (067) names its commands and request states with its own words: UPDATEDEVICE, CHECKCONNECTION, DEVICECONTROL, Wait, Running, Success, Terminate, STOP and so on. Our request-kind and request-state enums only know our names and RennoTo's (060), so the server's names cannot be matched to ours. The enums should accept the server's names. QueryState also needs a way to report a request kind that no command serves.

The request-kind enum already gives RennoTo (060) an alias, DeviceControl = RequestDeviceControl. The state enum does the same with Requested and Started, which map to NotStarted and Doing. The remote server (067) uses a different set of words, so I will use the same alias approach. UPDATEDEVICE, CHECKCONNECTION, SETDEVICE, CHANGEDEVICE, CHANGENETWORKCAMERA, CHANGEDIGITALLINKSWITCHER and DEVICECONTROL become aliases of the existing kind members. On the state side, the server's asynchronous words (NotYetStarted, Running, Terminate) and synchronous words (Wait, Run, Success, Fail) fold onto NotStarted, Doing, Finished and Failed. The end states QueryState reports, COMPLETED and STOP, fold onto Finished and Failed. Aliases keep the underlying values the same, so nothing that stores or compares these values changes. I would rather do this than add a separate translation table, which would just repeat what the existing aliases already do.

NOT_ACCEPTED is not an alias. It becomes a new distinct member after Failed, so it takes the next value. Because of that, any switch over the state enum probably needs a look, especially code that treats "not Finished and not Failed" as still running. Enum.ToString with duplicate values can also return any of the alias names, so code that turns names into text needs checking. A test should parse each server name and check that it gives the expected underlying member. It should also check that NOT_ACCEPTED is distinct from every end state.